The reply listing a group's tasks tags its string list with a different value type than other list-of-string replies, which use yet other tags. Every list-of-strings value sent to the client should carry one consistent type so it is decoded the same way everywhere.

Right now the WV_STD_GROUP_TASKS reply wraps the names from GetTasksByGroup in a FENROBEXValue<ListValuesContainer<string>> tagged PT_ArrayStringPair. The value itself is a plain list of strings, not a list of pairs. Sibling handlers build the same kind of value but tag it LIST_STRING, ListString or ValuesContainerString. The payload shape is identical in every case and only the type code differs, so the client has to handle several codes for one kind of data, and any path that misses one breaks.

I am moving all of these onto VSTRING rather than promoting one of the existing tags. None of those tags is used consistently, and unifying them in this sweep is clearer. The comment above this handler still says PT_ArrayStringPair is what the client expects, so it probably needs revisiting. I also need to confirm that the client and the serializer handle VSTRING for a ListValuesContainer<string>, including an empty list from a group with no tasks. A test should check that the reply parameter carries VSTRING and that its strings come back intact.